Calibrating any thermistor other than air (for example coolant) in the sensor calibration window uses the air sensor's type rather than its own. With air set to "not used", the coolant table comes out flat. Each sensor's calibration needs to use its own sensor type.

When Done is pressed, myDoneButtonClick stores the three entered values into engineData. It then calls ComputeTemperatureArray with frmGlobal.engineData.airTempSensorType and frmGlobal.thermistorCalIndex. The index follows whichever sensor is being calibrated, but the type is always air's. If air's type is 0 while water's is 1, the water table is computed as though the sensor were unused. A flat table then goes to the unit through WriteSetupBlock and WriteTemperatureArray.

I'll build a small local array in index order: air, water, user1, user2. It is taken from the engineData type fields, and I select the type with thermistorCalIndex. This assumes the index runs 0 to 3 in that order, which I should confirm where the index is set. The other option is a Select Case, but the array is shorter and keeps the call in one place. A test should set air to 0, water to 1 with a channel, calibrate water through the sensor setup window, and check that the resulting table is not flat. It should restore the changed engineData fields afterwards.